The report options view model no longer builds: the prompt toggle button for the reporting frame is created with argument names that the PromptToggleButtonValue constructor does not accept. It should compile again and show the same label, frame value, tooltip and left alignment as intended.

Right now the reporting-frame entry in _displayProperties builds a PromptToggleButtonValue using named arguments: getPromptManager, getPromptLabel, getPromptValue, newTooltip and newAlignment. The compiler rejects these because they do not match the constructor's real parameter names. The same kind of mismatch is being fixed across the business-logic layer. In the instrument toy view model, PromptToggleButtonValue is called positionally as prompting-manager func, title func, value func, DisplayPropertyTooltip.None, then the alignment. That confirms the order I need here.

I will pass the arguments by position rather than guess the current parameter names, which also keeps the call from breaking if they are renamed again. The risk is that the label and value are both string-returning funcs, so swapping them would still compile without complaint. Strings.Reporting_Frame must come before FrameLabel. The Workflow assignment stays as it is. A test should check that the property shows the Reporting_Frame label, the FrameLabel value, no tooltip and left alignment.